Updating a logic gate mismatch through the service does nothing. The call returns null as if it succeeded, but the stored gate pair stays the same. Changing which gates are marked as not combinable needs to actually persist the new values.

The update method reloads the stored record by the argument's Id through FindLogicGateMistachedById and passes that stored instance to Modify, then commits with LocalOverwite. Nothing from the argument is ever copied onto the stored instance. Modify and Commit therefore write back exactly what was already there, and the method returns null as if the update succeeded. To fix this, I copy LogicGate and SubOperation from the argument onto the reloaded entity before Modify. Reloading is still useful because it gives me a tracked instance and confirms the record exists. Passing the argument straight to Modify would bypass that, so I keep the reload and copy onto it. The not-found branch stays as it is.

A test should go through the service. It should pick the mismatch stored for gate 2 and update its SubOperation to gate 1. It should then check SubOperation_Id directly in the table, so a cached read can't hide the bug. Finally, it should update back to gate 3 so other tests see the original data.